When a sequence has an active context of use whose document is not part of that submission but is reused from an earlier one, the checker takes a deep copy of that node. Copying a model node also drags its parent chain up to the submission unit, and the copy helper does not know that top type, so the copy can fail. The report test only covers a suspended context of use here, which never reaches the copy. The report should work for the active case, and the test should exercise it.

Today DeepCopy builds a DataContractSerializer with PreserveObjectReferences and a KnownTypes list made by scanning the assembly for every concrete subclass of ModelBase. Each model node links back through ParentModel, typed ModelBase, so serializing any node walks up its parents to the root. That root is SubmissionUnitXmlDto, which probably does not derive from ModelBase, so the scan misses it and the serializer would reject the graph. The report test hides this: the extra context of use in sequence 2 has statusCode suspended. It is probably skipped before any copy, so the reused-document path never runs.

I would rather declare the one extra type where the graph is defined than keep scanning the assembly on every call. Putting KnownType(typeof(SubmissionUnitXmlDto)) on ModelBase, with a summary note on why, ties the fact to the type that causes it. Known types declared on a base type probably apply to the whole hierarchy, so the subclasses should still resolve without the scan. That lets DeepCopy lose the KnownTypes setting and the System.Linq and model using directives, and it stays a plain generic helper. I still need to check that no other DeepCopy caller relied on the scanned list for types outside the model tree.

In the report test I switch the extra context of use to active and keep the rest as is. Its document id is still missing from the submission, and LATEST_DOCUMENT holds that id for two eCTD numbers, so the look-up must still stop at one row. The test comment should say the context of use is now active and that its checker deep-copies it because the document is reused. With that, the test pins both the single-row look-up and a deep copy that succeeds across the parent chain. Other test files in the suite change at the same time, and they should be run as well.